Parsing an iOS application details string fails when the first value is a hex number longer than 8 digits, such as 0x86f9596ecc8b3fdd. It throws an overflow instead of producing an int. Such values should parse and keep their low 32 bits, so device details load without crashing.

Today, when applicationDetails1 starts with "0x", the code strips the prefix and calls int.Parse with NumberStyles.AllowHexSpecifier. The comment notes that the regex only lets lowercase hex follow "0x", so the input is well formed. The trouble is width: int.Parse handles at most 8 hex digits, and a 16-digit value like 0x86f9596ecc8b3fdd throws. I want to parse into ulong instead, which covers up to 16 hex digits. An unchecked cast to int then keeps the low 32 bits, so an 8-digit value like 0xffffffff still comes out as -1, as it does now. Clamping or switching the field to long would change what callers receive, so truncation is the smaller fix. I am also updating the comment to describe the new behavior.

A value with more than 16 digits would still overflow ulong. Whether the regex allows that needs a look. applicationDetails2Int is parsed just below and probably has the same problem, so I should check it too. Tests should cover a 16-digit input and assert that its low 32 bits come back. They should also show that short values and 0xffffffff behave as before, and that an empty or non-"0x" input still yields 0.